The agent's error, success and alert JSON messages come out with different line breaks depending on the operating system: "\r\n" on Windows, but bare "\n" elsewhere. Anything that reads or compares these messages then sees different text for the same message. The messages should keep their current indented layout and content but always use "\r\n" line breaks, whatever platform the agent runs on.

Today CreateErrorMessage, CreateSuccessMessage and the alert builder each build a JObject and return json.ToString(). That call writes indented output, but its line breaks come from the writer's default NewLine, which is Environment.NewLine. So the bytes of a message depend on the host OS, even though the JSON means the same thing. Only the line break needs to change. The indentation, property order and invariant-culture number formatting should stay as they are.

I'll add one private helper that writes the JObject through a JsonTextWriter with Formatting.Indented into an invariant-culture StringWriter whose NewLine is set to "\r\n". All three builders will return through it. I considered calling ToString() and replacing "\n" afterwards, but on Windows that would turn the existing "\r\n" into "\r\r\n" unless I special-cased it. Switching to Formatting.None would change the layout callers see today. Setting the writer's NewLine fixes the cause directly. CreateCompletionMessageSOTI still needs a look to see whether it should use the helper too. I'll also note the "\r\n" guarantee in the class summary. A test should check that a built message contains "\r\n", has no "\n" without a "\r" before it, and still parses back to the same error type and description.